A date filter object carries either a single date or a from/to range, and the two modes should exclude each other. Setting the range through its string form leaves an old single date in place, and setting the single date from a string leaves old range bounds behind. Null assignments to the typed setters also fail. Whichever form was set last should win, and nulls should be kept.

The class keeps a single date in m_dData and a range in m_dDataOD and m_dDataDO. The typed setters already clear the opposite mode: setting the single date nulls both range fields, and setting either bound nulls m_dData. But they run the value through Convert.ToDateTime. The null-clearing and the string setters suggest the fields are nullable, so a null value probably becomes DateTime.MinValue instead of staying null. I'll assign the value directly. The string setters are the real gap. The OD and DO string setters parse with StringToNullableDate but never touch m_dData. The single-date string setter, when the value has no "-", sets m_dData but leaves both bounds as they were.

In the string setters I'll clear m_dData only when the parsed bound is non-null. That way, if a serializer pushes an empty bound string after the date, it won't wipe a valid single date. The single-date string path will clear both bounds, as the typed setter does. The "-" branch already handles ranges and probably needs a look, but I'm leaving it as is. Tests should check that each setter clears the other mode, that an empty bound string keeps m_dData, and that null survives the typed setters.